The Excel import form has several problems. The file dialogs show no usable filter: the save dialog for the template and the open dialog for picking a file list nothing under ".xls", and the open dialog does not offer .xlsx files at all. After an import finishes, the progress panel stays on screen. When importing projects or materials, a new type is silently skipped if its name is part of an existing type's name, so a row typed "瓷" gets no type of its own when "瓷砖" is already stored. Only exact names should count as existing.

Both dialogs set their Filter to ".xls|". That string has a description and an empty pattern, so the dialog has nothing to match against. The save dialog for the template should use *.xls, because the template ships as "项目导入模板.xls". The open dialog should accept both *.xls and *.xlsx, so users can pick files saved by newer Excel. Whether ExcelToProject and ExcelToMaterial actually read .xlsx depends on the reader code, which I still need to check.

In btnOpenFile_Click, once the file exists, the code runs ExcelToProject when FromSource is 1 and ExcelToMaterial when it is 2. Nothing hides ppGress afterwards, and the comment even says the panel stays shown. I'll set ppGress.Visible = false after the branch, inside the File.Exists block, and update the comment. This covers the case where FromSource has some other value too. If an import method throws, the line after it won't run, so it's worth checking how the caller handles errors.

The type check is the real bug. For each row it looks through the stored types (sds or mt, replaced by an empty array when they are null) plus the types already queued in list. It counts a match when the stored name Contains the row's trimmed type. With containment, a shorter name that is a substring of an existing one is treated as a duplicate and never created. Comparing the trimmed names with == fixes this in both the project and material loops. I'll keep the trimming on both sides, the null fallback, and the Concat with the pending list, so repeated rows still add a type only once. Comments in both places need rewording.

Tests should check three things. Importing "瓷" when "瓷砖" is stored creates a new type. A row whose name differs only by surrounding spaces is not duplicated. Several rows with the same new type produce exactly one entry, including when the stored table comes back null. Also check that the progress panel is hidden after each import path.